In the gift-catalog deduplication, the local that holds the chosen entry for each name group is called `first`. In fact it is the cheapest entry after ordering, so the name misleads readers. Rename it so it says what it holds, without changing behaviour.

Right now the code groups catalog entries by trimmed name, ignoring case. It orders each group by `Coins`, with zero or negative coins treated as `int.MaxValue` so they sort last, and takes the head of that ordering. It then trims that entry's `Name` and, when `Image` is blank, fills it from `SrcUrl`. Calling that local `first` hides the fact that it is picked by price. A reader could assume it is the first entry seen in input order. Calling it `cheapest` makes the selection rule obvious.

This is a pure rename inside the lambda. The ordering key, the trimming, the image fallback and the outer sort by coins then name all stay exactly as they are. Nothing outside this lambda refers to the local, so nothing else needs updating here. A test, if one is wanted, should pin down that duplicate names resolve to the lowest positive `Coins` entry, and that an empty `Image` falls back to `SrcUrl`.